Picking many files at once through the external file-dialog helper can hang the app. The process is waited on before its output is read, so a long list of paths can fill the pipe and both sides stall. The single-file picker has the same ordering. The file also still refers to the old logging namespace, which has moved, and the music material's BarFile needs to be set differently. The picker should return every chosen path without hanging, and the file should build against the moved namespaces.

Both picker methods start the helper with stdout redirected, call process.WaitForExit(), and only then call StandardOutput.ReadToEnd(). The existing comment already admits that this assumes the output fits in the pipe buffer. When the user selects many files, the helper blocks writing to a full pipe while we block waiting for it to exit, and neither moves. The fix is to read first and wait afterwards. ReadToEnd returns at end of stream, which comes when the helper closes stdout, normally at exit, and WaitForExit then returns at once. I could read asynchronously with OutputDataReceived instead, but only stdout is redirected here, so a plain read-then-wait is enough. I will rewrite the multi-file comment to match, and give the single-file method the same order. That method keeps its TrimEnd, and output stays empty on cancel. A test should drive the multi-file path with output larger than a pipe buffer and check that every path comes back.

Alongside this, I am moving the usings off SelneTro.LogFactory.ITF to SelneTro.Common.Base and SelneTro.Common.Log4Net, plus SelneTro.StoryTimeline.Manage, as the other files are doing. For music materials, BarFile now becomes "NoEmpty" when file.Audio is non-null and empty otherwise, instead of copying file.Audio.BarFile. Audio is already dereferenced on the lines above, so in practice this always yields "NoEmpty". I still need to check how consumers read BarFile, probably only as an emptiness flag.